The process script command ignores its engine attribute and always launches the command itself, so scripts meant to run under an interpreter fail. Also, rollback tries to stop synchronous processes that already exited, which can hit an unrelated process that reused the id.

Right now the command sets startInfo.FileName to Command whether or not an engine is given. In the wait branch, after waiting, it still calls StopProcessOnRollback with _process.Id. The existing comment says this is deliberate: a finished synchronous process still gets a stop entry keyed by its old id. That id can be handed to another process by the time rollback runs, so rollback could stop something we never started. I'll register the rollback stop only in the non-waiting branch, where the process may still be running. That branch is the only one where stopping makes sense.

For the engine, FileName becomes GetParam("engine") when it is non-empty, otherwise Command. InstallUtility.ValidateFile still checks Command, which is right because the script file has to exist. The command then has to go ahead of its arguments. I still need to check the argument-building code so that Command is placed first, with the same quoting and unescaping as the other arguments. Tests should cover three things. An engine run gets the command as its first argument. A run without an engine behaves as before. A synchronous run leaves no stop-process entry in rollback, while an asynchronous run does.